Opening a window pushes it onto the window stack without telling it that it is now on top, and without telling the window underneath that it has been covered. Today only the window uncovered by a close hears OnTopPosition. Newly opened windows should get OnTopPosition too, and the window they cover should get OnBottomPosition. Then windows can react both when they gain focus and when they lose it.

Right now PushWindow removes the window from the stack if it is already there, appends it, and calls RefreshDepth, and that is all. So OnTopPosition reaches a window only when a window above it closes. A window that tracks focus, like the WindowProbe in the tests, counts only the times it came back on top, never the first time it opened. Nothing tells the previous top that it lost focus. I want PushWindow itself to send both messages. Before appending, it should tell the current last entry OnBottomPosition, checking for null because a destroyed window could still be in the list. After RefreshDepth it should send OnTopPosition to the new window. Both messages use DontRequireReceiver so windows that don't care need no handler.

One edge case: stack.Remove runs first. If a window already on top is re-pushed, it is no longer the last entry when the check runs, so it won't be told it is bottom. The window beneath it gets OnBottomPosition again, even though it was already covered. That is acceptable. I should also check that code calling PushWindow doesn't already send OnTopPosition itself, or it will arrive twice. The test should pin the count. In the test, SelectDungeon is probably opened and then covered by SelectAlly. After SelectAlly closes, SelectDungeon's topCount should be 2 (once for opening, once for coming back), not 1. The test comment should say that each window is on top when it opens.